For this shape, the list of line segments in lstDuong holds pDuongH2T twice. It has seven entries but only six distinct segments. Anything that counts, draws or mutates the entries sees the repeated one, which gives a wrong count and a double-drawn line. Each segment should appear exactly once.

Right now lstDuong is built from pDuongH2T, pDuongH2T, pDuongH3T, pDuongH4T, pDuongH5T, pDuongH7T and pDuongH6T. The first entry is simply doubled. Nothing suggests the repeat is meant to stand in for a missing segment. The comment above the list describes the duplication as a quirk, not a design. I could handle it downstream with a distinct pass where the list is consumed, but the fault is in how the list is built. Deduplicating later would also hide real duplicates elsewhere. So I drop the extra pDuongH2T and keep the order of the rest unchanged. That leaves six entries. The explanatory comment goes too, since it would no longer be true.

The parallel builder of dh segments in the other file has the same doubled p2p8. It should be fixed the same way so both representations stay six entries long and agree. Code that indexes these lists by position, or assumes seven entries for this case, probably needs a look. A test should check that this shape yields six segments, all distinct references, in the order H2, H3, H4, H5, H7, H6.